The email-dispatch program wraps the company id in a redundant decimal conversion every time it formats it for the console or for the "?id" query string. This clutters generated-looking code. The formatting should read plainly, matching the sibling programs, with identical output.

Right now AV12EmpresaId is cast explicitly to decimal before StringUtil.Str at two points. One is when it is written to the console. The other is when it is formatted to 18 digits with no decimals, trimmed and prefixed with "?" into AV20Parameters for the GET to MainEnviarCorreosEE.aspx. The id is probably an integer type that C# already widens to decimal implicitly, so the cast adds noise and no behaviour. I'll drop it and pass the variable directly. I won't rewrite the formatting with ToString, because Str's padding and the Trim that the comment describes are what the receiving page depends on.

The same cleanup is needed in the related programs that log EmpresaID, MailMensajeId and mailMensajeProcesado, and in the loop that passes a short index to Substring. That keeps the style consistent. The one thing to confirm is that the implicit conversion still picks the same Str overload. A test should check that for an id such as 15, the console line is unchanged and AV20Parameters is still exactly "?15", and that id 0 (the fallback) still gives "?0".